In the plugin's unload path, a local boolean that records whether the new-character panel was open is named `city`. The name has nothing to do with what it holds, so anyone reading the cleanup logic is misled. It should carry a name that states its meaning, with no change in behavior.

When the plugin unloads, it first unpatches Harmony. It then computes a flag that is true if our NewCharView is visible or if FejdStartup's m_newCharacterPanel is active. It hides NewCharView, and if the flag is set and FejdStartup.instance exists, it calls OnNewCharacterCancel so Valheim goes back to its own select state. The flag is called `city`, which is unclear and says nothing about the new-character condition it tests. Its neighbour `showedSelect` is named for what it checks, and `city` should be too.

I'll rename it to `newCharacter` at both the declaration and the `if`. The expression and the null check stay exactly as they are, so behavior does not change. No other file refers to this local variable. The only thing to confirm is that the plugin still compiles. A test would be the existing unload scenario: with the new-character panel open, unloading should still call OnNewCharacterCancel.